The announcement-sending page still calls the shared UI helpers with old parameter names. Ui.Buton is called with simge and aksiyon, and Ui.Tablo with satirTik and bosMetin. The helpers now take ikon and tiklama for buttons, and tiklama and bos for tables, so this file no longer matches them. Other pages are being brought onto the same names. Please update the announcement page so it compiles against the current helpers. The WhatsApp buttons, the print and record actions, the clickable announcement list and the empty-table messages must all behave exactly as before.

This page builds three kinds of UI. First, a recipient table in which each row has either a WhatsApp button that opens a link or a passive "telefon yok"/"izin yok" label. Second, two header actions: a print of the building notice board and a link to open the announcement record. Third, a list of announcements where clicking a row navigates via Git(b, liste[i].Id). The WhatsApp and header buttons call Ui.Buton with the named arguments simge and aksiyon, and both tables call Ui.Tablo with bosMetin, with satirTik on the announcement list.

The shared helpers have settled on one vocabulary, so those named arguments no longer line up. Buttons take ikon for the icon and tiklama for the callback. Tables take tiklama for the row-click handler and bos for the empty text. Other pages use the same names, for example the statement page's buttons and the reports' tables. Those pages were each on their own spelling for the row click: acilan, satir, or satirTik here. They are all moving to tiklama. So the fix in this file is to rename the named arguments in place.

Two other options come to mind. One is to switch these calls to positional arguments, like the existing "Yeni duyuru" button, which already passes "ana", "ekle" and the lambda positionally. The other is to add back-compat overloads that accept the old names. Positional calls are fragile for optional parameters such as etiket on the WhatsApp button. Overloads would keep alive the drift the other pages are eliminating. Named arguments with the agreed names keep each call readable and match the rest of the codebase. The positional "Yeni duyuru" call needs no change, as long as the parameter order for label, style, icon and click stays as that call assumes. That is worth a glance at the Buton signature.

Things to keep intact:
- The WhatsApp button keeps its etiket, built from ad_soyad and the formatted phone, and its basari style.
- The (object) cast stays, so the conditional still unifies with the Ui.Yazi branch.
- Both empty-state strings, "Hedefe uyan kişi yok." and "Duyuru yok.", must reach the new bos parameter and not be silently dropped.

Other callers across the project probably still use the old names. The compiler will flag them, but any call site that goes through reflection or dynamic dispatch still needs a look.

For testing, a compile is the main gate. Beyond that:
- Rendering the send page for an announcement with recipients should show a WhatsApp button that opens the link, or the passive label when there is no phone or no permission.
- The board-print action should call Gezgin.Yazdir with "duyuru-panosu", and the record action should open the announcement.
- Rendering the list with no announcements should show "Duyuru yok."
- Clicking a row should navigate to that announcement's send page.